Tapping a shop "buy" entry that has no argument, and isn't the energy button, charges the player for whatever item matches its parent's list position. For example, the energy-capacity entry takes diamonds. A "buy pack" entry with no product also sends an empty purchase request. Both taps should do nothing.

Today, in the button_buy case, any argument that fails to parse as an int falls back to target.parent.GetSiblingIndex() and calls ShopPanel.buyItem with it. That fallback exists for energy entries, which keep the template's empty argument. Other entries with no argument, such as the energy-capacity one, take the same path and end up buying an item. I'll keep the fallback only when the tapped element is the energy button, which is sibling index 5. Otherwise I break without buying. Checking the child index rather than adding an argument to every template keeps the existing template untouched. Likewise, button_buy_pack should call purchaseProduct only when arg is non-empty, since a pack without billing has no product.

The test should set diamonds, tap the argument-less energy-capacity entry, and assert the balance doesn't change. ScoreCounter.payWithDiamonds also refreshes the progress HUD's diamond value now. So the persistence test has to build the menu first, probably because ProgressPanelsV2.instance must exist.